Several album and career-hope flows stop short, and the tests only check them through shortcuts. The album icon on a collection card stays hidden unless that exact ending is in the album. It should show whenever the card's job has a daughter in the album. A job with fewer ranks still shows the unused rank slots as blank cards, and these should be hidden. On the career (hope) screen, pressing OK on the guide does nothing, so the choice never reaches the server. The dialog should play, advance on click, and send the choice when it ends.

Today `UpdateAlbumIcon` lights a card's album mark only when some album entry's `endingId` equals the card's own `endingId`. A daughter who reached a different rank of the same job therefore leaves the card unmarked. I want to match on job instead. I'll look up each album entry's ending in `m_tbl_Ending` and compare its `bJobType` with the card's. I'll use `TryGetValue` so an ending that is missing from the table is skipped rather than throwing.

In the job-rank view, each `jobRanks[i]` is reset with `SetTable(0)` and then filled if a matching job and rank exists. A job with one rank still shows empty slots. I'll hide each slot first and show it only when a table row matches. This is simpler than adding a visibility pass after the loop. The existing test flow clicks `jobRanks2`, so slots that do match must still end up active.

On the hope side, `NGCreateHopeGuide` only sets `nHopeIndex` and shows itself. There is no OK handler, so it probably needs one that closes the guide and starts `ngHope.PetAcquireEvent()`. The hope screen reports the choice when that dialog ends. `NGDialog` also needs a click handler that calls `Managers.uiDialog.NextData()` so a tester or player can move through it.

The tests should go through real UI clicks. The album should open by clicking `menuAlbum_go` rather than sending `OnMenuAlbum`. In the album test I'll assert that the icon of `listCard[1]` is active. Stepping to the next card should leave `jobRanks[1]` inactive, since 간호사 has one rank. In the hope test I'll check that the completed police item is not selected. Then I'll click OK, see the dialog become active, and click the dialog. The dialog should then be closed, and the server log should hold the QUEST/QUEST_PURPOSETYPE packet.

One click is assumed to finish the dialog. If it has more lines, the test needs a look.